In the Form1 tab-title test, each tab's rectangle is fetched twice and the width and height checks are separate assertions. I'd like the tab rectangle looked up once per page and checked in a single assertion, so the test reads more simply without changing what it verifies.

Right now the loop over f.TabControl1.TabPages measures each page title with TextRenderer.MeasureText using the control's font. It then calls GetTabRect(titles.Count - 1) twice, once to compare Width and once to compare Height, each in its own Assert.True with the same "is cut off" message. The repeated call is noise, and since both assertions carry the same message, keeping them separate adds little. I'll store the result of GetTabRect in a local Rectangle named tab and assert on both dimensions together.

I'm using VB's non-short-circuiting And rather than AndAlso. With two plain comparisons there are no side effects, so either gives the same result. The comparisons stay strictly greater-than, as before. The trade-off is that a failure no longer says which dimension was too small, but the message still names the page. The check on the expected list of titles stays as it is, and nothing outside this test needs to change.